When batch tracking is on, the counter has no way to tell which batches of an item still hold stock. So a new bill line cannot start on the batch that expires soonest, and the batch picker has no list to offer. The shop needs stock to leave soonest-to-expire first, so older goods go out before they lapse.

BatchRepository already looks up a single batch id for a product through ExecuteScalar. The counter needs more than that: every batch of the product with stock still on hand, along with its number, expiry and quantity. Stock is not a column on stock_batches. It is the sum of qty_base over stock_moves, so I join the two, group by batch, and keep only the batches whose sum is above zero. Batches with nothing left, or with net negative stock, are dropped. I return a list of BatchStock rather than one id because the picker shows all of them, while BillLine.For only takes the first.

The order matters most. Expiry goes ascending, batches with no expiry come last (expiry_date IS NULL sorts false first), and id breaks ties so the order is stable. The expiry is stored as an integer and goes through Clock.ToLocal, with null kept as null. A test should cover a null expiry sorting last, a batch whose moves net to zero being left out, and two batches with the same expiry coming back in id order.